The login system "1" is written as a bare string literal in many places. The notice pages compare `LoginSystemId` against it, and many pages pass it as the system id when they write a log entry. I want every use to refer to one named system id, so the meaning is clear and a change happens in one place. The behaviour must stay exactly as it is today.

In this notice page the literal "1" appears three times. The first check, in the load path, filters the project/system list for users whose login system isn't "1". The second sets the attachment menu id "7A07FD8A-…" only when the login system is "1". The third computes the button-permission flag through `GetAllButtonPowerList` for system "1" and otherwise leaves it false. The same comparison is repeated across the other notice pages, and `Sys_LogService.AddLog("1", …)` appears in the login, role, user, installation, work-area and project-type pages. Nothing says what "1" stands for, and a typo would compile without complaint.

I'll replace each occurrence with `BLL.Const.System_1`, or `Const.System_1` where BLL is already imported. For that to work, the constant has to hold exactly "1". I'm not restructuring the logic. Other systems still get an empty menu id and a false permission flag, and the comments about that behaviour stay as they are. I'm not adding a helper like "IsSystem1" either, because a plain constant swap is the smallest mechanical change. A test only needs to confirm that the constant equals "1" and that logs and permission checks produce the same results as before. I should also grep for any remaining bare "1" system ids that are still left.